The loop that collects slot fills for the selected shop candidate has a guard clause that can never decide anything, which makes the loop harder to read and suggests a limit that isn't really in play. Separately, the comment above the billing menu control has one line far longer than the rest. I want both tidied so the code reads plainly, with the shop's behaviour left exactly as it is today.

The loop starts s at app.shop_all_price and steps it by one. It runs only while s >= 0 and s < 4, and each pass adds at most one entry to fills. So when the guard is checked, fills.Count is at most s minus the start value, which is at most s, which is below 4. That means fills.Count < 4 is already implied by the s bounds checked before it. Dropping it changes nothing. The remaining clause, app.slot_param_lv[fills.Count] >= 0, still comes after the s checks. Short-circuiting still keeps that index at 3 or lower, and a negative or too-large shop_all_price still skips the loop entirely. I'm keeping the s bounds as the one real limit rather than dropping them in favour of the count check. The s bounds also guard get_wep_param(app, rec, 10 + s), so they are the clause that actually matters. Whether slot_param_lv always has at least four entries probably deserves a look elsewhere, but this edit doesn't change which indexes are read.

The kakin_menu_ctrl comment gets reflowed only: the same words, wrapped to match the width of the surrounding lines. No other code needs to change. A test should check that the fills list (slot, value and cost triples) comes out the same for each start value from 0 to 3 and for out-of-range starts. It should also cover cases where slot_param_lv hits a negative entry partway through the loop.